When a user reorders keys in the keyboard's symbol palette, any base symbol that is outside the Basic Multilingual Plane (most emoji, which are surrogate pairs) is silently dropped when the new order is saved. Also, while dragging, the reorder canvas keeps its old size after the slots are recalculated. Reordering should preserve every symbol and keep the canvas sized to the current layout.

In CommitReorder I split `_reorderSymbols` into custom entries, which are kept as whole strings, and base entries, which go into a `List<char>`. The base branch only accepts strings whose Length is exactly 1. A surrogate-pair symbol has Length 2, so it fails that check and vanishes from the committed palette. The fix is to accept any non-empty base entry and add all its chars. For a single BMP char nothing changes. A surrogate pair contributes both halves in order, so it reassembles correctly when the base string is rebuilt. I'm keeping the char list rather than switching to strings, since whatever consumes `baseChars` probably expects chars. It still needs a look to confirm that the code splitting base symbols back into keys treats a surrogate pair as one key. Empty entries stay skipped.

Separately, in the drag handler RecalculateAllSlots returns new canvasW and canvasH, but nothing applies them to `_reorderCanvas`, so its size goes stale mid-drag. I'll assign them right after recalculating. A test should reorder a palette that mixes emoji with plain chars and check that the committed order holds every symbol intact.